The shared enumerations for executing assembly, source application and progress type have been reorganised, and the selection-list classification session still refers to the old member names. Each of those references needs to move to the new naming so the session builds and reports correctly. Scripts must know they run from the selection-list locator, log output must land at the right progress level, and the designer-only branch must still be taken.

The session's setup step stamps the script with SourceApplications.SelectionList. It wires LogMsg to ProgressTypes.Debug and LogInfo to ProgressTypes.Initialize. The Load path decides whether to take the designer branch, which then checks Global.IsDesignerModeAdvanced, by comparing Global.ExecutingAssembly with ExecutingAssembly.ScriptHandler. The script locator, FileConverter and ScriptEventHelper are moving to the new names in the same sweep, so this file has to follow or it stops compiling against the renamed enums. The mapping I follow is the one used in those other files. ScriptHandler becomes Designer. Debug becomes Obsolete. Initialize becomes Normal. For the source application I use SelectionListLocator rather than the ExtractionActivity value the other locator uses, because this session runs selection-list scripts.

I keep the existing structure as it is and only swap the enum members. Changing when the designer branch runs or how logging flows is outside this change. One thing to check is that ProgressTypes.Obsolete is really meant for debug-level script output, because the name reads oddly for that purpose. A test should confirm three things: the loaded script gets SelectionListLocator, LogMsg and LogInfo report Obsolete and Normal under the right processId, and the designer branch is taken only when the executing assembly is Designer.